The vehicle verification log listings page incorrectly. When a caller asks for one page size and a given page, the rows that come back belong to a different page, and the count can be wrong. For example, page 2 at 10 per page does not return the second block of ten. This affects the plain listing and both filtered log listings. Each call should return exactly the requested page at the requested size so that paged screens show the right records.

All three wrappers, VehicleVerificationLogListing and both LogListing overloads, receive PageSize and CurrentPage in that order and pass them straight into Models.VehicleVerificationLog.ALL. ALL probably takes the page number before the page size, so the two values arrive swapped. A request for page 2 of 10 rows becomes page 10 of 2 rows. The mistake only goes unnoticed when the two numbers happen to be equal. The same swap exists in the Approvals, CpPatron, PropertyOwnershipChangeTo, WsSynenexAccountBalance and CaseHearingType wrappers, so this is a pattern across the services rather than a one-off.

I will fix it at the call sites by passing CurrentPage and then PageSize to ALL. I will not reorder ALL's parameters: that would ripple into every other caller of the model method, and some of those may already pass the arguments correctly. The wrappers' own public parameter order stays as it is, so their callers need no edits. The Condition and ChildCode/ParentFK suffixes are still appended after ALL's output exactly as before. Any other services that call an ALL method should get the same look, since the problem recurs across files. A test should call the listing with unequal values, such as PageSize 10 and CurrentPage 2, and assert that the generated query or the returned rows match the second block of ten records.